In the FMP5x device model containers, several public data-object fields are only declared and never assigned at the point of declaration. Examples are SB_HighBlockDistance_1, SB_ICInstallationCheckResult_1, SB_BlockDistanceMeasMode_1 and STD_FieldbusType_1. Until something else assigns them, they hold null, and any code that reads them too early fails. Each of these fields should hold a ready data object built from its own attribute definition as soon as the container exists. Callers and dependencies can then rely on the field in every container.

Right now fields such as SB_HighBlockDistance_1 (EDDFloatDataObject), SB_ICInstallationCheckResult_1 and SB_BlockDistanceMeasMode_1 (EDDEnumerated16DataObject), and STD_FieldbusType_1 (EDDEnumerated8DataObject) are bare declarations. Whether and when they get filled depends on code elsewhere in the container. The same gap exists in the sibling containers: the locals, the PFS state fields, the SIL fields and the DatasetParameterContainer entries. Some of these fields are named as string references in dependencies, and others are read by probe length dependent parameters. So a null at the wrong moment probably surfaces as a failure far from the real cause.

Each field has a matching attribute method named after it, such as SB_HighBlockDistance_1_Attrs. The fix is to initialise each field inline: construct the data object type the field already declares, and hand it a DataObjectBase.AttributesProvider that wraps that attribute method. The alternative is to assign everything in a constructor or an init routine. That splits each field from its construction, and it is exactly how fields slip through unassigned. The inline form keeps the declaration and the creation together, and it reads the same in every container. I use the fully qualified global:: path for AttributesProvider to avoid clashes with names in scope. In the SIL container the field type itself is already fully qualified, so I keep that form there as well.

Two things still need a look. First, any existing code that assigns these fields later would now create a second instance, possibly one that has already been wired into dependencies. I need to find and remove such assignments. Second, the Attrs methods must be usable from a field initializer. A test should build each container and check that every one of these fields is non-null, has the expected concrete type, and carries the attributes its own Attrs method provides.